When a truck-driver ("дальнобойщики") payment or a return of one is sent to the truck processing service, two of the amounts go to the wrong places. The sum paid by non-card means and the sum paid by other, non-Sber methods trade places. The processor therefore gets a wrong split of the order, and payments and refunds may be declined or recorded wrongly. Both the payment and the return requests need to report each amount in its proper place. A refund must keep matching its payment.

In Pay, the code builds a `Transaction` from the order's "truck" external data and calls `TruckMethods.PaymentRequest`. The arguments are the transaction, `sum`, `sumNotPaymentCard`, `sumPaymentNotSber`, and a last value. That last value is `order.ResultSum - sum` when `ResultSum` equals `FullSum`, and `order.ResultSum` otherwise. The return path calls `TruckMethods.ReturnRequest` with the same order of arguments. Both methods take the non-Sber sum third and the non-card sum fourth. So the two values land in each other's places. Nothing fails to compile, because both are the same numeric kind, and that is probably why it went unnoticed.

The fix is to swap the third and fourth arguments in both calls. I don't want to reorder the method's parameters instead. Other callers of `PaymentRequest` or `ReturnRequest`, if there are any, would then quietly change meaning, so I still need to search for them. The return has to stay a mirror of the payment, so both calls change together. The `sum` argument and the discount rule for the last argument stay as they are. So do the error handling on `ErrorCode` and the `PaymentActionFailedException` with the processor's description.

A test should stub the truck service and check which value arrives in each place. It should cover payment and return, with the non-card and non-Sber sums set to different non-zero values so a swap shows up. It should also cover both branches of the `ResultSum == FullSum` check.